Nothing checks that deactivating a licence actually takes effect. A user who deactivates expects the saved licence to be removed and the app to go back to the free tier. Without a test, a regression could leave a stale licence on disk, or a non-free status, after deactivation.

The licence service tests already work with `_service`, using `GetLicenseFilePath`, `ValidateCurrentLicense().StatusCode` and the `FREE_NO_LICENSE` code. Deactivation has no coverage, though. I want one test for the whole round trip. It writes a placeholder token to the licence file path and checks that the status is no longer `FREE_NO_LICENSE`. It then calls `DeactivateLicense` and checks two things: the file is gone, and validation reports `FREE_NO_LICENSE` again.

The first assertion matters. Without it, the test could pass even if the service never looked at the file, and the later check would prove nothing. Checking both the file and the status also covers two different failures. One is a deactivation that forgets to delete the file. The other is a service that keeps an earlier result and does not re-read after deactivation. I still need to confirm that `DeactivateLicense` exists with that name and does not throw when run in the test's folder. No production change is planned unless the test shows one is needed.